The shop tests are broken because the shop screen's layout has changed. The goods list no longer lives under the old path, so the tests neither find the goods nor read their names. Each test also carries its own copy of the login and role-creation steps, including a hand-kept 5-second wait between role selections, and those copies drift from how the rest of the suite enters the world. The shop tests should again open the shop, see the goods and buy them under the current layout. They should enter the world the same way other tests do, keeping only the check that the scenario's full bag arrived.

Right now EnterWorld in ShopTests logs in and waits for the createRolename label to have text. It also waits until more than 5200 ms of wall clock have passed since the static lastStart_ was set, because the game allows a role to be chosen only once in 5 s. It then clicks CreateButton, resets lastStart_, and asserts that the level is city01, that MainPlayer.Instance exists and that Bag[39] is filled. That is a full copy of world entry, with its own shared timing state, inside one test class.

GameRun already has an EnterWorld method, and I'll call that. It probably handles the role-select throttle and the city load itself, but I still need to check that it does, so the 5-second rule lives in one place. With that, the lastStart_ field and its comment go away. What remains is specific to this scenario: the player starts with a full bag of 40 slots, so the test waits until MainPlayer.Instance.Bag[39] is non-null and reports run.ServerLog if it times out. I'm dropping the null check on MainPlayer.Instance on the assumption that run.EnterWorld returns only once the player exists. If it doesn't, this lambda would throw rather than keep waiting, so that is worth confirming.

The other breakage is the paths. The goods list used to be at UIRoot/Shop/Goods/List with template Item. It now sits at UIRoot/Shop/List/shopList, with items named ShopItem and clones named ShopItem(Clone). Three places need updating. First, the screen string that OpenShop waits for (the 小还丹 name label). Second, the GameObject.Find root in Buy, where GetComponentsInChildren<ShopItem>(false) searches. Third, the hot-tab assertion that expects the 小还丹礼包 clone. The BuyPropTip/Name path and UIRoot/Shop/Amount are not part of the list subtree, so I'm leaving them alone. Since Buy still matches on nameLabel.text, only its root has to move.

The test should still pin down the same things. It should check the Store request with store_update version 0, and that the hot tab shows both ingot goods and no 布衣. It should check the starting amount of 100 and a working purchase. If run.EnterWorld doesn't enforce the role-select interval, running the tests back to back would show it as a failed login. That is the case I need to watch.